The main window's static self-reference is spelled with a stray capital (`mainWIndow`). Every page, dialog helper and socket routine that needs the main window has to repeat that typo, which makes the code harder to read and easy to get wrong. The settings code also calls `.ToString()` on values that are already strings. A few conditions compare booleans against `true` instead of testing them directly. We want the spelling fixed everywhere it is used and these redundancies tidied up. Behaviour must stay exactly the same: settings persistence, navigation, dragging and the update check must all work as before.

The main window stores itself in a public static field named `mainWIndow` in its constructor. A large number of call sites go through that field. Page navigation uses it in `setPage(comPage)`, and the title-bar drag uses it in `DragMove`. Outside this file it serves as the default owner for the message-box helpers, supplies `FindResource` strings for the file dialogs and the password prompts, and is used by the connect page to call `btn_ShowList_Click`. The name is simply misspelled. Renaming it to `mainWindow` is the obvious fix. Adding a correctly spelled alias next to the old field would leave two names for one thing, so a clean rename is better. The cost is that every reference across the project has to move in the same step, or the build breaks. I still need to search the whole project, XAML included, for any remaining uses.

The settings class has the same kind of noise. The `language`, `password` and `password2` setters write `language.ToString()`, `password.ToString()` and `password2.ToString()` into `InnerText`. The loader reads `InnerText.ToString()`. All of these are strings already, so the call does nothing for a non-null value, and I am dropping it.

There is one edge I want to be honest about. If a setter ever receives null, the old code throws a NullReferenceException inside the try. That lands in the catch and skips the save. Without the call, null goes straight to `InnerText` and the file is saved. I expect that path never occurs in practice, but it is worth a look at the callers.

On the read side, `InnerText` does not return null, so nothing changes there. That includes the deliberate placement of the Password and Password2 reads outside the try, so a missing node still throws to the constructor and triggers the rebuild.

In `checkVersion`, the test `true != application_Value.isSyletiaLab` becomes `!application_Value.isSyletiaLab`, and the `== true` on `update.checkVersion(...)` goes away. For plain bools these forms are identical. If `isSyletiaLab` were a nullable bool, the simplified form would not compile. That would surface at once, and I believe it is a plain bool.

`InitLoading` constructs `LongTimeTaskAbc`. I want it to use `LongTimeTask`, which probably means the task class itself gets that name elsewhere in this pass. That has to be checked so the `WaitingDlg` constructor still receives the same kind of object.

In the same spirit, I am renaming the connect page's `sSDPDiscover` field to `ssdpDiscover` to match `ssdpDbs`. That page also has an unused `ex` in a catch, which I am removing to clear a warning. Its `Count >= 0` check is always true, and its comment says so. I am leaving it alone because changing it would alter behaviour.

There is no new logic to test, so the first check is that the whole solution builds with no remaining `mainWIndow` references. Beyond that, a smoke test should confirm three things:
- A language or password change is written to the settings XML and reads back identically after a restart.
- Deleting the Password node still causes the file to be rebuilt.
- Opening the com page, dragging the window, and opening the file dialogs and password prompts still find their owner window and resource strings.